In the destruction-effect code for urban buildings, the local that holds the spawned effect object is named gameObject. Inside a Unity component that reads like the component's own gameObject property, so a reader can't tell at a glance whether GetComponent and AddComponent act on the spawned effect or on the building. The related comment about reused pooled instances makes this confusion costly. The local should get a name that says what it holds. Behaviour must stay exactly the same. Other files are getting the same kind of cleanup.

Right now the method declares a local GameObject called gameObject. It fills it in one of two ways. With Combat present it comes from Combat.DataManager.PooledInstantiate at thisTransform.position plus vfxPositionOffset, and the method returns early if that gives null. Without Combat it comes from Object.Instantiate of destructionVFXPrefab. In both cases the ParticleSystem is taken from the local. On the pooled path the code then finds or adds an AutoPoolObject on it and calls Init. The code is correct. The only problem is the name. Inside a MonoBehaviour, gameObject hides the inherited property, so gameObject.AddComponent<AutoPoolObject>() looks as if it attaches pooling to the building itself.

I'm renaming the local to vfxInstance. That says it is the spawned instance, and on the pooled path it may be a reused pooled instance, not a fresh prefab copy. I considered this.gameObject at call sites, but it wouldn't help: the trouble is that the local hides the property, not that the property is hard to reach. Declaring the local per branch would also change the structure for no gain. Renaming keeps every branch, the null check and the Clear-before-Play order exactly as they are.

Every use in both branches has to change together. A missed read would quietly bind to the component's own gameObject and still compile. I'll check that nothing later in the method still uses the old name. No new test is needed. The existing behaviour is the thing to protect: the pooled path should still attach one AutoPoolObject to the effect instance and play a cleared ParticleSystem.